Saving the extracted text can fail, for example when the chosen folder cannot be written to, the disk is full, or another file takes the chosen name first. When that happens, no error is shown to the user. Users should instead see a clear error message with the reason, and the app should keep running normally.

Today the save handler takes a free name from FileNameHelper.GetAvailablePath. It then opens a FileStream with FileMode.CreateNew, wraps it in a StreamWriter with UTF-8, writes TxtExtractedText.Text, and shows a success message. None of this is guarded. CreateNew throws if a file with that name appears between the name check and the open. The open and the write can also throw for ordinary I/O or permission reasons. Any of these exceptions escapes the click handler, and the user gets no explanation. I wrap the write and the success message together in a try, so "Text saved successfully!" only appears when the write actually finished. A catch shows "Error saving text:" followed by the exception message in an error MessageBox. This matches how the other pages report failures, such as the PDF load on the split page.

I am keeping CreateNew and not switching to a mode that overwrites. Never overwriting an existing file is the stated intent, and the race is now reported instead of escaping the handler. A test should check that an existing file at the target path produces the error message and no success message, and that an unwritable location behaves the same way.